In the pathway search for human, mouse and rat, spaces in the typed text should become underscores before the lookup, but they never do. So a multi-word search term goes through with its spaces. It needs to be converted properly so that such searches work for all three species.

In the else branches that handle typed text, the code reads textBox.Text, textBox_Copy.Text or textBox_Copy1.Text into str and calls str.Replace(" ", "_") without assigning the result. Strings in C# are immutable, so Replace returns a new string and the result is thrown away. pathWayAndGeneList2, pathWayAndGeneList_Mouse2 and pathWayAndGeneList_Rat2 therefore get the raw text with its spaces. The fix is to assign the result back to str in all three places. The three species handlers are copies of each other, so I must change each one. Fixing only the human one would leave mouse and rat broken.

Replace swaps every space, so runs of spaces become runs of underscores. Leading or trailing spaces also become underscores. Tabs are left as they are. That is the same scope the original call meant, so I am not adding trimming. A test should type a two-word pathway name into each box and check that the function gets it with underscores in place of the spaces.